The property-definition API uses names that say nothing about what they do. A property group's back-reference to the definition that owns it is exposed as `Cyl`. The methods on group definitions and repeat-group definitions are all overloads of `A`, plus a lookup called `D`, whether they add a group, find a property by name, or list categories. Callers across the codebase must guess what these members mean, which makes the element-lookup and add-in code hard to read and review. The members should have descriptive names. Behaviour must stay exactly the same.

In this file, four places reach from an element property to its context through `this.Group.Cyl.Context`. Those places are the `elementClassType` setter, the cached definition lookup that retries while it finds nothing, the display-name formatting that asks the definition loader for the `ReferenceGuid`, and the load path that matches `state.typeName`. `Cyl` is the group's owning definition. Elsewhere, callers test it against `StepDefinition`, `TableDefinition` or a parent object definition, so calling it `Owner` says what it is. Each of these four places will read `this.Group.Owner.Context`, with the same predicates and the same caching rule.

I am making this a straight rename rather than adding `Owner` as an alias next to `Cyl`. Keeping both names would leave the opaque one in use. It would also not help with the `A` overloads, which differ only by argument and already collide in meaning. For those, I am splitting `A` into `AddGroup`, `FindProperty` and `GetCategories`, and renaming `D` to `FindPropertiesNamed`. Every caller therefore has to move in the same step. That covers the step and add-in setups that register a basic and an advanced group, the expression parser that resolves repeat groups and their column properties, the binding code that classifies table key columns, the list-view code that walks categories, and the token-name value providers. I still need to search the whole project for any remaining `.Cyl`, `.A(` and `.D(` on these types. Reflection or string-based references to the old names also need a look.

No behaviour should change, so tests should pin that down. Setting `elementClassType` still resolves the same definition. A failed lookup still returns null, is not cached, and is retried on the next call. Loading a `Type` that matches no definition name still goes down the GUID path. Repeat-group column lookups in expressions still resolve the same properties, including the owner check used when only foreign tables are allowed.